The host cannot run the idle game's main scene: nothing says which components the "game" scene should start, so loading it brings up none of its behaviour. There is also no way to drive the game from the host's command interface by tapping an object or pressing a key. Both are needed so the game scene can be started and scripted through the host.

Today the `scenes` dictionary is empty, so no scene maps any object path to a component and the "game" scene starts nothing. The command switch handles "db" and "label", but has no way to feed input into the game. I need to register the "game" scene with the three objects whose components actually drive it: gameMgr at /root/gameMgr, inputMgr at /root/inputMgr, and followCam on /root/game Root/gameCamera. The other managers are singletons that create themselves, so they stay out of the list. Adding them would probably create duplicates.

For input I am adding two commands. "touch" resolves the object with `EngineLoop.Find(rest, true)` and queues a touch on it. "key" parses the argument as a `KeyCode` and queues that key. Both echo the command back. A bad key name makes `Enum.Parse` throw, and I leave that to surface as an error. It is worth checking what `Find(..., true)` does with a missing path. A test should load "game", touch a button path, and then read a label to confirm the state changed.